When the player character turns around, its scale is mirrored on X, and the aiming arrow then points the wrong way in world space. The arrow only looks at its own object's scale, not at the flip it inherits from its parent. The arrow should follow the stick direction in world space whichever way the player faces. The looping sound's volume should also match the current speed as soon as the loop starts, without a separate volume update. The tests should cover both behaviours, plus a projectile falling under gravity.

In a real scene, DirectionIndicator lives under the player, and the player is the object that gets mirrored. The indicator computes relativeXScale from Mathf.Sign(transform.localScale.x), so it only notices a flip applied to itself. The current test flips the indicator object directly, which is why it passes. I'm switching the sign to come from transform.lossyScale.x so an inherited mirror counts too. I considered reading the parent's localScale, but that would miss deeper hierarchies. lossyScale covers any ancestor, and it still covers the case where the indicator itself is flipped.

I'm restructuring Job10 to match the real setup. It builds an inactive "Player" with the indicator as a child, activates the player, and then mirrors the player instead of the indicator. The existing local expectations stay: local position (-1.2, 1.6, 0) and arrow local scale x of -1. I'm adding an assertion that the arrow's world x is 1.2, which is the actual bug, since the arrow must still point right in world space under the stick input.

SoundPlayer currently sets the loop volume by calling UpdateLoopedSoundVolume(speed) when the loop starts. The test makes its own call with 10 before checking 0.2, which hides whether starting the loop sets the volume correctly. I'm having the start path write volume * Mathf.Clamp01(speed / maxVolumeSpeed) directly. I'm also dropping that extra call from the test so it pins the volume the loop has on start. UpdateLoopedSoundVolume probably has its own conditions; I still need to check that. Separately, in the bounce test I'm spawning a projectile at height 20 with a small horizontal velocity. After one second of simulation it should sit near y 15, which pins that it falls under gravity rather than hovering.